Two buttons in the editor do nothing when clicked. "Export Site" writes nothing, so there is no way to turn a project into a website. The top-bar Help button never opens the help screen. Export should create a folder named after the project, beside the project file. It should hold one HTML page per project page and a shared stylesheet that uses the project's colour and fonts. Every page needs a working menu linking all pages. Titles, page names, content and footer must show exactly as typed, with line breaks kept. Help should open with its first topic visible, and closing it should return to the editor.

Right now `buttonExportSite_Click` and `buttonHelp_Click` are empty bodies. Closing help already works through `ShowScreen(currentScreen)`. I'll have the help handler show `panelHelp` and then `PerformClick` the `buttonHelpNewProject` topic button, so the first picture and text appear without repeating the topic logic. I need to check that `ShowScreen` doesn't overwrite `currentScreen` when it shows the help panel, or closing would not return to the editor. I also need to confirm that `buttonTopBarHelp` is wired to `buttonHelp_Click`.

For export, I'll write into `Path.Combine(Path.GetDirectoryName(project.File), project.Name)` rather than asking for a folder with a dialog. That keeps the result predictable and lets a test drive it without a modal in the way. Page file names come from the existing `PageFileName(i)` helper, so the menu links match the files written; the test expects "index.html" and "about-us.html". I build the menu once and reuse it on every page.

All user text goes through one helper. It HTML-encodes the text, normalises CRLF to LF and turns each newline into `<br>` plus a newline, so "A & B" and "x < y" render literally. Each page writes only the first content column unless `page.Multiple` is set. The stylesheet uses `string.Format`, so its CSS braces must be doubled.

The export test should pin down several things. The message names the folder, and the encoded title and line break appear in index.html. Text typed for the second page does not leak into the index, and both pages carry the full menu. style.css holds the project colour before the font (navy and Arial in the test). The help test should check the panel, the first topic image, switching topics, and returning to the editor.